Status and type fields coming from the server are compared against bare numbers across the UI code. In the achievement item, `2` means "complete", but that isn't obvious to a reader and is easy to get wrong. The checks should be self-describing, and their behaviour should stay the same.

DefaultAchieveItemData tests `2 == net_achieve_.status_` in two places. One is in update_status, where it hides the progress bar for a completed achievement. The other sits next to the QuestCount_ versus cur_cnt_ check, where a true result decrements achievement_complete_cnt_. Only a comment inside update_status says that 2 means complete. The same pattern shows up in quest, post and chest code with 0, 1, 2 and 3. I'm giving each info class named constants, so this file compares against NetAchieveInfo.COMPLETE. I prefer constants to an enum because status_ is probably stored as a raw int from the server, and constants avoid casts and leave the parsing alone.

The value has to stay 2. This is a pure rename and the conditions must not change meaning. Other places that read or assign the achievement status probably need the same treatment and still need a look. A test should confirm that an achievement with status 2 still hides progress_bar_ and still takes the decrement branch.